Dropping files onto the support view does nothing: no copy cursor appears and dropped files are never handed to the view model. Even where a drop goes through, the paths passed on are URI-style and percent-encoded rather than real local file paths, so names with spaces or non-ASCII characters break. Dragging files onto the view should show a copy cursor, deliver usable local paths, and stop reacting once the view leaves the window.

Right now the constructor calls TopLevel.GetTopLevel(this) straight after InitializeComponent. At that point the control is not yet in a visual tree, so the call probably returns null, and the null-conditional AddHandler calls quietly do nothing. The DragOver and Drop handlers are never registered. On top of that, the drop handler builds paths from f.Path.AbsolutePath. That gives the URI form, with forward slashes and percent-escapes, which is not something FilesDroppedAsync can open as a file on disk. LocalPath returns the proper platform path, so I'll use that.

To fix the registration I'll keep both handlers as named EventHandler<DragEventArgs> delegates. In AttachedToVisualTree I'll look up the top level and add them there. In DetachedFromVisualTree I'll remove them using the same delegate instances, so the top level doesn't keep the view alive and drops don't reach a detached view. I'll also clear the cached top level on detach, because a reattach could land in a different window. I'm attaching to the top level rather than to the control itself so drops anywhere in the window still count, which is what the original code appears to intend. A test should check that the handlers are actually registered after attach, that they are gone after detach, and that a path with spaces arrives unescaped.